The drop agent re-registers its window with the eraser service on a one-shot timer, and each round leaks resources. Every round opens a new client channel and never closes the previous one, which still has the Faulted handler attached. A failed RegisterWindow call is not handled at this point. Each round also leaves the old timer undisposed. Over long sessions channels and timers pile up. Each re-registration should leave exactly one live channel and one live timer, and a registration failure should not leak.

Right now SendRegisterWindow creates a client, assigns it to ChanelInstance, subscribes InnerChannel_Faulted, calls SetReconnectTimer, and then calls client.RegisterWindow(). The client that was in ChanelInstance before is simply overwritten. It is never aborted and its Faulted subscription stays in place, so old channels stay alive and can still raise InnerChannel_Faulted. SetReconnectTimer assigns a new Timer to reconnectTimer each time and drops the old one without disposing it. The one-shot period of -1 ms stops it from firing again, but it is still never released.

I plan to capture the previous client before reassigning. I will release it only after RegisterWindow has run, so the service already holds the new channel and no callback goes to a closed channel in the gap. Releasing means unsubscribing InnerChannel_Faulted and calling Abort. I chose Abort over Close because the old channel may already be faulted, and Close would then throw. RegisterWindow goes in a try/catch that logs the exception, so the old channel is still cleaned up when registration fails. For the timer I will swap in the new one with Interlocked.Exchange and dispose the old one, since SendRegisterWindow runs on timer threads and could overlap.

Edge cases include the first call, where both the previous client and the previous timer are null, and a failed registration. After a failure the new client still replaces the old one and the timer is still rescheduled. A test should check that after several re-registrations only the latest channel stays open, the earlier ones are aborted, and aborting an earlier channel does not run InnerChannel_Faulted. It should also check that a RegisterWindow exception is logged and does not stop the reschedule.